ImageInspector and ChecksumStream carry leftover clutter: an unused System.Security import, throwaway locals that only feed a single assignment, and unclear names like strt and bak_nmbr. Tidy this up so the code reads clearly, without changing how headers are parsed or how streams read and write.

In ImageInspector's header parsing, a local named magic holds the Int16 read at buffer offset 0. It is copied into header.Magic. It is then reused to hold the value at offset 2, which goes into header.Version. Reusing the name magic for the version is misleading. The local does nothing that assigning BitConverter.ToInt16 straight into the header fields would not do, so I drop it. The checks against 513 and 6546 stay exactly as they are. In the name-list loop, I rename strt to name. Nothing in this file seems to need the System.Security import, so I remove it.

ChecksumStream has the same problems, so I clean it up alongside. In Read, bak_nmbr is the count actually passed to the base stream after clamping to the remaining length, so I rename it toRead. In Write, the copy of nmbr is pointless, so the check uses nmbr directly. Existing tests should pass unchanged. Header parsing should still accept and reject the same magic and version values, and Read should still clamp to the remaining length.